In the banner check coroutine, the web request is held in a one-letter variable `w`. That makes the coroutine harder to read next to similar code. I want the variable to have a descriptive name. The request's target, its control flow and its behaviour must not change.

The coroutine waits 0.01 seconds, which the comment says avoids an iOS problem. It then creates a GET request to the banner config URL and yields on `Send()`. If `error` is empty, it checks whether `downloadHandler.text` contains "1". That inner branch is currently empty. The request lives in a local called `w`, which says nothing about what it holds. Other scripts use short names like `w`, `v`, `obj` and `mObj` in the same way, so probably they get renamed in the same pass. Here I'll call it `request`. It reads naturally next to `request.error` and `request.downloadHandler`.

This is a pure rename of one local, so every use in the coroutine has to change together. I'll leave alone the empty branch, the obsolete `Send()` call, the delay and the URL, so behaviour stays the same. A test adds little beyond confirming that the project compiles and that a successful response still reaches the "1" check as before.